The OBJ check in ModeRunTests filters the file's "v " lines twice: once to count vertices and again later to resolve face corners. Tidy it so the vertex lines are gathered once and both the bounds check and the duplicate-triangle check use them.

Right now the loop over each exported obj counts "v " lines with lines.Count for the index bounds assertion. A few statements later it filters the same lines again into corners, so the duplicate-triangle check can map face indices back to vertex text. Both passes use the same predicate, so the two results must agree. Keeping them separate is redundant, and if someone ever edits one predicate, the bounds check and the corner lookup could drift apart.

I'll build corners first and set vertices to corners.Length. That way the bounds assertion guards exactly the array the triangle lookup indexes with value minus one. I'm not adding a helper or caching across files, because the data is per-file and used locally. Behavior stays identical, including the case where vertices is zero, which the first assertion still rejects. No test expectations change. The existing assertions, with the id as the message, remain the pin.